The test suite duplicates itself. The same malformed-answer check for AnsRequestFriend exists in two places, and several test files carry their own copies of setup helpers. I want each behaviour pinned once so the suite stays short and a failure points to one place.

In this file, MalformedAnswerCarriesTheCommonErrorCode feeds AnsRequestFriend a truncated JSON and asserts three things. Load returns false, msgCode is -7296, and msgStr equals JsonClassUtil.FormatScript("COMMON_ERROR_MSG", -7296). It also checks that Parse("null") gives null. Another test already loads a truncated answer and checks the literal "Network error (-7296)" message, and it then goes on to cover the case where no script has been set. I would rather keep that fuller test and move the -7296 msgCode assertion and the Parse("null") assertion into it than keep two near-identical tests. Once those are there, this one adds nothing, so I delete it outright and keep no wrapper.

Nothing else in this file depends on it, and the message-codec test that follows stays as it is. I'm making the same cleanup across the other test files. Their private Rows helpers, the T1Rows loader, and the Boot/FrameLoop startup sequences move to shared GameFixture helpers and a shared TestRows loader. The two separate growth and raised-card tests become one test.